When a Java method returns a value whose type does not match the declared return type, the converted Python is wrong today. The return-conversion step just throws "not implemented". For example, `return 5;` in a double method should give `5.0`, `return a / b;` should give `float(a / b)`, and returning a char from an int method should give `ord(c)`. Without this, Python results change type or behaviour.

Right now `_g2335` throws NotImplementedException, so any return statement that reaches it fails. The declared return type matters because Python is dynamic. An integral expression returned from a double or float method would stay an int, which changes later division and printing. A char returned as an int would stay a one-character string. I switch on `returnType`. I skip anything with an `arraySuffix` or `typeArguments`, because those are not plain primitives.

For double/float I only act when `TypeConversion.IsIntegralValue` says the expression is integral. A bare decimal literal, optionally signed and with underscores allowed, just gets ".0". Anything else is wrapped in float(...), since appending to an expression would break it. For int, long, short and byte I wrap char values in ord(). The method returns whether it changed the expression, which matches its documented contract. Tests should cover "5" → "5.0", "-5" → "-5.0", "a / b" → "float(a / b)", a char into an int method giving ord, an unchanged double expression, and array or generic return types being left alone.